This file's header has a long list of using directives for namespaces it probably doesn't use: Pulse.Assets, Pulse.Motion, Solrivex.Library.Models, Pulse.Scene.StateMachine and others. They clutter the file, hide its real dependencies, and add coupling that makes refactors and namespace moves noisier. The header should keep only the imports the code actually needs.

Right now the file imports about thirty namespaces. These include Pulse.Renderer, Pulse.Sound, Pulse.Coroutines, Pulse.UI, Pulse.UniStorage, Pulse.Backend.Services, Pulse.OpenGraph, Solrivex.Common.Events and Game.Assets.Scripts.AlbumHlV6.BaseViews. The body probably uses only a few of them. I plan to keep Pulse.Scene, Pulse.Events, Solrivex.Features, Solrivex.BaseViews, Solrivex.Machines, Solrivex.Network, Pulse, Autofac and MetroLog, along with the existing #pragma warning disable. The same cleanup is happening in the War and Halloween BaseViews files, so this fits a broader tidy-up of the header lists.

The main risk is removing a namespace that something still relies on: an extension method, an attribute, or a type name that resolves only through one of these imports. An extension method is the easy one to miss, because the call site doesn't name its namespace. Pulse.Scene.Motion and Pulse.Scene.StateMachine especially need a check against the body. The change has no runtime behaviour to test, so the real check is that the project still compiles with no new unresolved symbols or ambiguity errors.